The Loja Carga BV service files carry using directives for assemblies and namespaces they do not use, such as Operacional.BM.EntityFramework, Operacional.BM.Entities, and Server.ApplicationServices. Those stale references tie the project to dependencies it may not ship with and make the build fragile. The directives should go, with behaviour unchanged.

This file imports Beltaro.Operacional.BM.EntityFramework.Extensions, .Presentation and .Core, Beltaro.Operacional.BM.Entities, and System.ServiceModel.DomainServices.Server.ApplicationServices. As far as I can tell, the body resolves everything it needs through Beltaro.Data, Beltaro.Tools, System.Data.Entity, the DomainServices Hosting and Server namespaces, and the standard Linq, Reflection and Transactions namespaces. The unused imports probably keep a project or assembly reference alive that should not be needed, and that reference can break the build wherever the assembly is missing.

I am trimming using lines rather than adding reference stubs or aliases, because that is the smallest change and it alters nothing at runtime. The same cleanup is needed in the sibling service files in Cliente, LjvLoteCargaLoja, UnidadeMedida, Sku and MoedaIndicador. The main risk is an extension method or attribute that only resolves through a removed namespace. That would show up as a compile error, not a silent change, so a clean build with the dropped references is the real check, followed by a quick run of the domain service queries.